The generated help pages for the Windows DataGrids namespace, the Windows Forms namespace and the web objects overview still use the old plural control-kind names (DataGrids, Forms, WebDropDownLists, WebDataGrids and the rest). The control enumeration now uses singular, per-platform names, so these pages are out of step with it. The DataGrid page's table links and its stored-procedure filter also disagree with the web DataGrid and DataList pages. I want these pages brought in line, so the base-class help links resolve, the table links reach real detail pages, and the custom-procedure list matches the web pages.

This page class writes several documentation pages straight to Response. The Windows DataGrids page opens with a link built from GetURTHelp and GetBaseClassPath for WindowsWebObject.DataGrids. It then has one row per table, linking to DataGrids/WinDataGrid_<name>.htm, where the name comes from GetSqlObjectName with SqlObjectType.Table. After that come rows for stored procedures that return a resultset and whose related type, from FindRelatedTable, is neither Table nor View. The Forms page and the web overview list follow the same pattern and pass Forms, WebDropDownLists, WebListBoxes, WebRepeaters, WebCheckBoxLists, WebDataGrids, WebDataLists and WebForms.

The sibling pages already use the singular names: WebDataGrid and WebDataList, and in the members writer WinComboBox, WinCheckedListBox, WebDropDownList and the like. So the enumeration has probably moved to one member per concrete control, and the plural members these calls use probably no longer exist or no longer mean the same thing. The fix is a direct mapping. DataGrids becomes WinDataGrid, Forms becomes WinForm, and each Web…s becomes its singular form. I keep the arguments and the True/False flags exactly as they are, so only the enum member changes.

The naming rule for table links is the subtle part. On the web DataGrid and DataList pages, the comments say detail pages are named from the table's SpSelect object name, and those pages now build their links that way. The members writer says grid-like controls are tied to the select procedure and list controls to the display procedure. The Windows DataGrid is grid-like, so its table link should use SpSelect. Keeping SqlObjectType.Table would probably produce a file name that no detail page carries. I change the type passed to GetSqlObjectName and leave the rest of the link alone: the DataGrids/WinDataGrid_ prefix, the .htm suffix and the False flag. Procedure rows keep using the raw Name, as the comment above them says.

The procedure filter follows the web pages. Instead of skipping procedures related as Table or View, it skips those related as SpSelect or SpDisplay. I keep the existing shape, two Not comparisons joined by And and then AndAlso with StoredProcedureReturnsResultset, so the evaluation order the comment describes still holds. Skipping SpDisplay on a grid page may look odd, since the grid uses the select procedure. But the web DataGrid page skips both, and I would rather the Windows and web lists agree. The comment above this If still talks about "Table nor View" and "a table or view", so it no longer matches and needs rewording. RelatedTable's declaration and reset behaviour also deserve a look, because the web pages point out that their u is not reset per iteration.

Other places probably still use the plural names: the rest of this class, the Windows Forms table rows, the per-control detail pages, and CommonClass's GetURTHelp and GetBaseClassPath mappings. A project-wide search for the old member names should find them. Any page that writes WinDataGrid_ detail files also needs to name them from SpSelect, or these links will still break.

For testing, I would generate the documentation for a schema with a single-key table and a few procedures. Each base-class link should resolve, and each table link on the Windows DataGrids page should match a WinDataGrid_ file that exists. Procedures related as SpSelect or SpDisplay should be absent from the custom rows, and other resultset-returning procedures should appear. The Windows and web DataGrid pages should list the same procedures.